The Google Pay app provider (024) reports payment errors by names that the payment error enum in Ralranor.App.Module.Payment does not have. The enum should also accept those names, so the provider's results map onto the app's existing error handling.

Today the enum ends with a run of backend error names from BackendNotPossible through ValidationError, after PayGenericError, PayTimeoutErrorBokingCanceled and EmptyBasket. Google Pay uses four names the enum lacks. Three of them, PaymentTypeNotAvailable, PaymentDataIsInvalid and InsufficientFunds, match nothing already there. I add them as new members at the end, after ValidationError. Putting them last leaves the implicitly numbered members before them with their current values, which matters if those values are stored or compared anywhere. I have not checked that yet. Timeout means the same thing as the existing TimeOut. I make it an alias that shares TimeOut's value, not a new member with a value of its own, so code that handles TimeOut also catches the provider's timeout. C# treats the two spellings as separate identifiers, so they can both exist.

This fits the related enums for provider 024, which get the same kind of aliases and additions, such as DE and EN for Language and Live for Prod. Whatever switches over this enum probably needs a look, so the three new members land in a sensible branch instead of falling through to a default. A test should pin down that Timeout equals TimeOut. It should also check that the existing members keep their values and that the three new members are distinct from every existing one.